Summoning from the shop is completely predictable. Each buy hands out the shop's rows in a fixed rotation: the first soldier summon gives Soldier1001 and the next gives Soldier1002, and an item summon fills its slots by alternating Item501 and Item502. Players can foresee every pull, which defeats the point of a summon. Each pull should be drawn at random from the rows the shop offers. Cost, slot count and the Again button should behave exactly as they do now.

The summon tests currently assert an exact sequence. One soldier summon is expected to show Soldier1001 in the first slot, and a second paid summon Soldier1002. The item summon is expected to put Item501 in slot 0, Item502 in slot 1 and Item501 again in slot 10. That only holds because the server-side shop buy handler walks its candidate rows in order. The tests have pinned that rotation, and the rotation is exactly the behaviour being replaced. Once the handler draws each slot at random from the eligible rows, those exact-name assertions will fail on ordinary runs.

I could seed the random source so the tests still see a known sequence. That would tie the tests to how the draw is made, and they would break whenever the draw logic changes. I'd rather have each slot check that its name is one of the rows the shop offers, using Assert.Contains with both candidate names. The slot-1 item check adds nothing once slot 0 and slot 10 are each checked against the same set, so I drop it. The rest still needs an exact check and should stay as it is: gold falling by 4000, cash ending at 200, eleven inventory items, one and then two soldier records, the Again button being active, and TabType being 1. The comment about summoning "the same row once more" and any later name checks in that test still need a look to confirm they do not depend on the old order.

The tests should establish three things. Each summoned slot always holds a valid row from the shop. The number of results and the currency deducted do not depend on which rows are drawn. Refusing a buy when gold runs out still works whatever was drawn before.